Two things misbehave for users. When a purchase plan whose name was typed by hand, not picked from the name list, is reopened, the name field comes up empty, so the plan looks unnamed. And in the device in/out statistics form, running a query for a device does not straight away show that stock's in-storage trend for the year in the chart. Both should show right away, so users can trust what they reopen and query.

In the purchase plan control, SetPurchasePlanInfo assigns the plan's Name to textEdit_Name.SelectedItem. That only takes effect when the combo's list already holds an equal item. A name the user typed freely is not in the list, so the field stays blank and GetPurchasePlanInfo then probably hands back an empty name. I could add the name to the combo's items before selecting it, but that would put one-off names into the pick list for every later plan. Setting the combo's Text instead shows any name, listed or not, and a listed name still appears the same way. The test sets a plan with an unlisted name such as "三季度试制采购" and checks that GetPurchasePlanInfo().Name returns that exact string.

For the in/out statistics form, the fix lives in its own code, and I still need to check how chartControl_RK gets filled today. Probably the query fills the grid but leaves the chart empty, or needs a second step. The test saves an in-storage of 6 units for a fresh device, shows the form, types the device No into textEdit_keyword and clicks simpleButton_Query. It then expects chartControl_RK to hold exactly one series with exactly one point, valued 6.0, read through reflection. Single() pins down that there is no extra series or stray point.